This file is hard to read and review because of unclear local and parameter names (short or meaningless ones such as tlen, newlen, bbbf, lrstr, sl, curchunk, k2, tagf). One overload that takes a GT1GIMG parameter calls it pLink, as if it were a link chunk. There are also small oddities: redundant parentheses, a doubled semicolon, needless casts and a throwaway variable. I want these tidied so names say what they hold, without changing any behaviour. Saved MOD files, imported MODs and loaded or saved TGA images must stay byte-for-byte identical.

This is a pure readability pass. The code works, but many names tell a reader nothing. In the MODCHUNK Read method, two lengths are read: tlen is the length of the UTF-8 key and newlen is the length of the data blob. I'll call them keylen and datalen so the record layout reads straight off the code. In the chunk-walking loop, curchunk holds the name GetNodeName returns, which then decides between LINKDAT and GT1GIMG, so chunkname fits better. In the replace routine, k2 is the full path of the replacement file built from the directory, KEY and ChunkType, so tname says that. In GetNodeName, bbbf is the 8-byte header peek, lrstr is the resulting name and sl is the HEADTAG value. They become headbuf, nodename and nt. The TGAFILE constructor argument tagf is a filename, so fname.

The AddToDic overload that takes a GT1GIMG names its parameter pLink, the same name the LINKDAT overload above it uses. That is misleading when reading the body, so I'll rename it pGT1G. This is only a parameter rename. Positional callers are unaffected, and overload resolution still depends only on the parameter type. Still, I should check whether any caller in the project uses named arguments with pLink for the GT1GIMG overload, since that would stop compiling.

The cosmetic fixes need a closer look. Dropping the doubled parentheses around modver != 1 and the stray second semicolon after continue is trivial. Removing the (UInt32) casts on the magic-word writes is the one spot that could change output, because it changes which BinaryWriter.Write overload is picked. The values 0x204D4433, 0x20444F4D, 0x4C4F4F54 and the TGA header 0x00020000 all fit below int.MaxValue, so as literals they are int. Write(int) and Write(uint) both write four little-endian bytes, so the file bytes are the same. A literal above int.MaxValue would already be typed uint in C#, so nothing silently truncates either way. The "3DM ", "MOD ", "TOOL" comments stay, and ImpMod reads the same layout.

In the TGA flip, yy is just imgh - 1, used once inside the loop. Writing the row offset as (imgh - 1 - y) * imgw * 4 gives the same result and removes a variable the reader has to track. I'm leaving the copy direction and the surrounding comments alone. The known truncation of dimensions above 65535 is outside this pass.

I'm deliberately not restructuring anything, such as merging the two AddToDic overloads through a shared interface or changing how GetNodeName peeks and rewinds the stream. Those would be design changes, and this should stay a rename-only edit that is easy to verify. The rewind by 8 after reading the header still has to happen so child constructors start at the chunk start. That line stays as it is.

To be sure nothing moved, a test should export a MOD from a known set of chunks and compare it byte-for-byte with output from the current code. It should also import that file and check that keys, offsets and data round-trip through Read. It should load a 32-bit TGA with distinct rows and check that imgdatas has the rows reversed exactly as before. Finally, it should save a TGA and confirm the header bytes are unchanged.